The numeric text box accepts only '.' as its decimal point, whatever the user's culture is. Users with a comma-decimal culture such as German cannot type fractions the way they normally write them. The box should accept the current culture's decimal separator, only once, and reject the other mark.

Today OnKeyPress hard-codes '.' in two places. It searches Text for an existing '.' to allow only one point, and it only lets the '.' key through when AcceptsDecimal is set. In a de-DE culture the comma key is rejected outright, so "12,5" cannot be entered. Parsing of Value probably follows the current culture, which makes a typed '.' wrong there as well. I'll read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator on each key press rather than cache it, so a culture change takes effect at once. I'll find an existing separator with an ordinal IndexOf, and I'll compare the key as a string, because the separator is a string.

The test should switch CurrentCulture to de-DE and type "1.2,5,". The point must be dropped, the first comma kept and the second comma rejected. It should then assert that Text is "12,5" and Value is 12.5, and restore the culture in a finally block so other tests are unaffected.